The level camera's goal tracking is unstable: after moving to a goal it falls back again at once, so its target jumps between goals instead of holding. Several related states also go unchecked: the body's physics at play start, platforms left over after stepping back, the camera's depth after zooming, and a trail that should not move when the body is shifted. I want all of these to behave steadily and to be covered by tests.

In `CameraFollower.LateUpdate`, `nextGoalIdx` advances once the current goal is inside `getBounds(detectRatio)`. It goes back whenever the squared distance from the camera position to that goal is over 10. The goal is a `Vector2` cast to `Vector3`, so its z is 0. The camera sits at z -10, so that squared distance is always at least 100 and the back-step fires on nearly every frame the advance does not. The index just steps back and forth. I'll use the same bounds test in both directions and step back only when the previous goal, `goals[nextGoalIdx - 1]`, has left the detect bounds. The `nextGoalIdx != 0` check comes first, so that index cannot go below zero. The two conditions are symmetric, so the index settles while the view is stable.

In the tests, I'll read `nextGoalIdx` after one wait, assert it is non-zero, wait again, and assert it has not changed. After the zoom settles I'll pin the observer's z at -10. Since I'm in this area, I'll also assert three more things: the body is not simulated before the first touch, no `Platform` survives `stepBack` plus a frame, and the trail's first point stays put when the body is moved by hand. Those behaviours probably need fixes elsewhere that I still have to check.